The command classes are cluttered with redundant casts, such as wrapping each CommandType value in an Int32 cast inside GetIdentifier. This makes the identifier code noisier than needed and hides whether a conversion actually happens. Clean it up so identifiers read directly, with no change in behaviour.

Each command's GetIdentifier, here for ReadExternalFlash, GetByteSequence and WriteExternalFlash, returns its CommandType member wrapped in an (Int32) cast. Since I'm dropping the cast and the method still returns Int32, the CommandType members must already be Int32 values, probably constants rather than enum members. If so, the cast is a no-op that only suggests a conversion that isn't happening. The fix is to return the member directly. Keeping the casts "for safety" would hide a real type mismatch if CommandType ever changed to something else, and removing them lets the compiler flag that case.

The same cleanup belongs in the other command classes and anywhere CommandType values or GetIdentifier results are cast. That includes the builder's _acceptableResults.Add call and the ExitBootloader WithAcceptableResults call, along with the (int)1 and (int)0 literal casts in the bit-packing code. Returned values must stay identical, so a test should pin each command's identifier and confirm the builder still treats a command's own identifier as an acceptable result.